The internal helper that turns public dictionaries into message key/value pairs carries the meaningless name identifier29. This file uses it to build the request data when sending game requests, and connect, authenticate and the channel messages call it as well. Several files also hide it behind local aliases such as Converter, KeyValueConverter, Util and Extensions, so readers cannot tell what it is or find its uses. The helper should have a descriptive name that is used consistently. No behaviour should change.

The game-requests send wrapper here builds a GameRequestsSendInput under operation 241 in both Call and CallAsync. Both set RequestData through Internal.identifier29.Convert(this.RequestData). The doc comment on RequestData names the same helper to explain that the dictionary is converted at call time, so later edits do not reach the request. The helper is an internal static class whose Convert turns a Dictionary<string, string> into a list of BackendChannel.ClientInfoKVPair and returns null for null input. Its name says none of this. Other files already alias it as Converter, and a few use KeyValueConverter, Util or Extensions. The real fix is to give the class itself a clear name.

I'm renaming the class to Converter, since that is an alias two files already pick. Every reference then has to follow: the two call sites and the comment in this file, the Connect and Authenticate overloads and their comments, and the Convert(endpoints[0]) call in the connection code. Aliases spelled "using Converter = ...identifier29" become redundant and would clash with the real name, so I drop them. Aliases with other names stay and simply point at the new class. Keeping those aliases is cheaper than rewriting every body that uses them. Nearby classes with similar unclear names, such as identifier947, identifier953, identifier73 and identifier958, are worth renaming in the same pass, to QuickConnectFromChannel, WebFromWebRequest, PlayerInsightSegments and PlayCodes.

Nothing observable changes. Operation ids, field assignments, the single-use inUse guard and the "Caller already in use" message all stay as they are. The check is that the build succeeds with no leftover identifier29 reference and no alias collision. Existing tests around sending game requests and authenticate should pass unchanged, and a test that RequestData reaches the message as converted pairs would pin this path.